There is no way to ask the news manager for only the news about one instrument. Callers such as the news control would have to pull everything and filter it themselves. They want to pass an instrument id and get back just the news whose securities name that instrument's symbol. Calling with an unknown instrument, or with no news datafeed connected, should return an empty list rather than fail.

Today the news manager passes its news content requests through to the datafeed held in m_datafeed. GetNewsContentAsync, for example, just forwards with a null-conditional. The interface has gained a method that takes an instrument id and returns matching NewsDescription items, so the manager must implement it. I resolve the id through Core.InstrumentManager, which may itself be null. I then fetch all news with GetNewsAsync(DateTime.MinValue) and keep the items whose Securities list contains the instrument's Symbol, compared with StringComparer.OrdinalIgnoreCase. I chose not to forward a null task the way GetNewsContentAsync does, because awaiting a null task throws.

I copy m_datafeed into a local first so that a concurrent disconnect can't swap it out mid-call. A null news list and a null Securities list are both treated as no match. ConfigureAwait(false) keeps the call from needing the caller's UI context. Tests should cover these cases: an unknown id returns an empty list, a missing datafeed returns an empty list, the symbol matches regardless of case, and items with null Securities are skipped.